After a run mails its log, the Reindexer process does not exit. It keeps hanging around, so anything that launches it has to kill it. This is worst when it runs attached to a terminal and nobody presses a key. A finished run should end by itself.

The import starts two ordinary foreground threads beside the main work: `t` runs `UpdateProgress` and `monitor` runs `MonitorCancel`. Foreground threads keep the process alive after the main thread returns. The progress thread probably lingers in a sleep before it sees `finishedImport`. The cancel monitor probably stays blocked waiting for an ESC key that never arrives, especially when its input is a live terminal. I could signal and join both threads, but a blocking key read can't be interrupted cleanly. Setting `IsBackground = true` on both threads lets the runtime drop them once the main work is done. Neither thread does anything that has to finish at exit, so cutting them off there looks harmless.

The test helper currently waits for "Sent email" and then kills the process. It should wait for the process to exit on its own instead. I also want a case where input comes from a terminal that stays open and sends no key. That case should end within the time limit, show "Sent email" in the output and reach the "Uploaded" state.